The logging types in Weldetec.TaskExecution are declared in more than one place, so the namespace has conflicting definitions of LogEventTypes. Each logging type should be declared once, and the task-execution and logging code should keep working against that single declaration.

This file currently declares the LogEvent delegate, a LogEventTypes enum (OtherEvent, TaskEvent, ActivityEvent, ApplicationEvent) and a LogLevel enum ordered Verbose, Info, Warning, Error, Off. Another file in the same namespace also declares LogEventTypes, with explicit values up to ApplicationEvent = 3. That file is also gaining ArgumentException = 4 and ComputeTask = 5. Two enums with the same name in one namespace cannot both stand, and keeping two copies in step is fragile. I am keeping the explicitly numbered declaration as the home for LogEventTypes, so I drop all three logging declarations from this file. The file keeps the RunInContext delegate and the execution-context types.

The LogEvent delegate and LogLevel probably have their own declarations elsewhere in the namespace, but I still need to confirm this before deleting. The static logger calls _Log with LogLevel.Error and the eventType its caller passes in. It is also gaining the Error(message) and Error(message, eventSource) overloads. Those call sites must resolve to exactly one type each. A build plus a test that logs through the new Error overloads would pin this down.